A late-bound property expression gives the wrong result type when it has a base expression, because it resolves the property on the root type and not on the base's result type. Its copies also share the base expression rather than being independent. Both should be fixed so that typing and copying are correct for chained property access.

Today `GetResultType` passes `rootType` straight to `GetDescriptor`, even when `_baseExpression` is set. For something like a.b, that means it looks up b on the root type rather than on the type of a. The result is usually an unresolved descriptor, so the method falls back to object, or it may find a same-named property on the wrong type. I'll first ask the base expression for its result type given `rootType` and resolve the descriptor against that. With no base, I keep `rootType`. If the base reports null, I return object, which matches the existing fallback for an unresolved property.

`CreateCopy` currently hands the same `BaseExpression` instance to the new node. The copy then isn't independent, and any per-instance cache in the base is shared. I'll copy the base too, guarding against null. Tests should cover a chained property giving the inner property's real type, a null-type base giving object, and a copy whose base is a distinct instance.